Several background routines in the games/dashboard view model fail quietly or misbehave. The category search swallows every exception with an empty catch, and so does the new-games comparison. The new-games comparison also checks against a list that may not have been loaded from disk yet, so stale entries survive. Before the known games are loaded, the comparison probably throws. The process scan leaves the handles it enumerates undisposed. Failures should be logged, the comparison should use the stored list, and the scan should not leak handles.

The category search catches a bare Exception and does nothing, so a failure leaves no trace. The new-games comparison has the same silent catch. It also has an ordering problem. When the stored file exists, it is deserialized inside a Task.Run that nobody awaits. NewGamesCollection can therefore still hold the old value when the foreach compares it against GamesCollection, and it can be swapped after the method returns. The comparison also calls GamesCollection.Any directly. If the known games have not been loaded yet, that probably throws, and the empty catch hides it.

I'll read the file synchronously before the comparison. The method already runs its checks in sequence, so the background read buys nothing but a race. Awaiting the task would also work, but that would mean changing the signature and callers for a small local file. The GamesCollection check becomes null-conditional and compared with true, so a missing list means "nothing to compare". Both catches will report through NewError, with the labels "Search Category" and "Compare New Games".

The process loop never disposes the Process objects that GetProcesses returns. Adding a using declaration per iteration releases each handle when the iteration ends. I need to confirm that nothing keeps a Process reference past the loop body.

A test should pin three things. After the method runs, NewGamesCollection holds the deserialized file contents with known games removed. A null GamesCollection leaves the list intact without logging an error. An exception thrown in either routine produces an error entry instead of vanishing.